When the procedural graph is built, syntax errors and unresolved names go only into workspace-wide lists of strings. Nothing ties an error to the object it came from. Features working on a single object, such as a declaration search, cannot tell the user why that object's graph is incomplete. We want to ask, for any object's symbol, whether its file had a syntax error and whether the translation failed to resolve a name inside it, and get back a readable message.

Today, graph construction walks each compilation unit's diagnostics and appends every error to SyntaxErrors as "unit: diagnostic". The call resolution appends to NameResolutionErrors when a codeunit member that is not "Run" is not a known procedure. Both lists are flat and lose which object the problem belongs to. The graph index wraps them as F# lists, so a caller holding an object symbol has to parse message text to find out whether its own object is affected.

I'll keep the existing lists untouched and add two dictionaries keyed by object symbol next to them. For syntax errors, a diagnostic belongs to a file, not an object, so every object in that unit (unit.AlObjects) gets the message. For name resolution, the source symbol s already names the object, so I reuse the message just appended to NameResolutionErrors. I use TryAdd in both places so the first error per object wins and later ones don't overwrite it. One message per object is enough for a hint, and it keeps the dictionaries small. Storing lists per object would duplicate the global lists for little gain. The index then freezes both dictionaries, and the service exposes lookups that return an option.

Edge cases include a unit with several errors (only its first is kept per object) and a unit with errors but no objects (nothing is recorded). An object with both kinds of error appears in both maps. Tests should check that an object in a broken file maps to the first error diagnostic's "unit: diagnostic" text, and that a bad codeunit member call maps under the caller's symbol. They should also check that calls to "Run" record nothing, and that the global lists are unchanged.